The layer-switching helper copies `document` into a redundant local, `actDocument`, and then reads `Database` and `Editor` through that copy. This is dead weight alongside similar leftovers elsewhere: a pointless `?? null` and unused resource locals. The code should read cleanly without changing what it does.

In the layer-setting routine, once `document` is checked for null and `layerObjectId.IsValid` holds, the code assigns `document` to `actDocument`. That local is first used to reach `Database`, which becomes `actDbase`. Later, under `updateNowView`, it reaches `Editor` for `ApplyCurDwgLayerTableChanges` and `Regen`. The alias adds nothing: it points to the same object, and neither read happens before the null check. I will take `Database` and `Editor` straight from `document`. I'm keeping `actDbase`, because the transaction and the `Clayer` comparison use it more than once.

This is purely a cleanup, so behaviour must stay identical: the same guard, the same `ignoreCurrent` check against `Clayer`, and the same regen path. The matching tidy-ups go in the other files: drop the `?? null` on the TRUSTEDPATHS split, and drop the unused `var r` resource reads. A test only needs to confirm that the current layer changes and the view refreshes exactly as before, including when `document` is null.